When the game window loses focus during gameplay, the cursor stays hidden. A focus loss should always show the cursor. It should still remember that gameplay wants the cursor grabbed, so that it can go back to that state when focus returns.

Right now ReleaseCursor returns early when it is not desired and _primaryCursorState is not Free. A focus loss while the cursor is grabbed therefore changes nothing, and Cursor.visible stays false. When the release does go through, it writes Free into both _cursorState and _primaryCursorState, so the two fields can never differ. One way to fix this is to drop the early return and just free both fields. That would lose the player's intended state, and regaining focus could not restore the grab.

Instead, I'll remove the guard and always set _cursorState to Free and Cursor.visible to true. _primaryCursorState is updated only when desired is true. This makes _cursorState the live state and _primaryCursorState the intended one, so the field comment needs rewording. The grabCursor check stays first. Whatever code runs on focus regain probably still needs a look to confirm it re-applies _primaryCursorState. A test should check that a focus loss while grabbed shows the cursor and leaves the primary state unchanged, and that a desired release frees both fields.